The test-data path in HomeController that builds a random patient still asks the patient lookup for a hospital-code identifier type. The other callers now ask for Local or National. This caller should use the local identifier name too, so it keeps compiling and matching once the lookup's identifier types are unified.

In HomeController, a random number from rand.Next(1, 100000) is formatted as a six-digit string with ToString("d6"). It is passed to PTSPatientLookup.PatientLookup.GetPatientDetails as PatientIdTypes.HOSPITALCODE. The first returned patient then fills a new Patient. Elsewhere in the project, callers are moving from UserPatientId, LocalHospitalNumber, NationalId and NhsNumber to just Local and National. That probably means the older member names, HOSPITALCODE among them, are going away from the enum. A hospital code is the local identifier, so Local is the right replacement.

I could map to National instead, but a six-digit padded number is clearly a local hospital number, not a national one. Nothing else in the call changes. It still reads Patients(0), which will throw if the list comes back empty. That was already true before and is worth keeping in mind. A test should check that looking up a zero-padded six-digit local number with Local returns the expected patient fields.